Two problems in the vote admin. First, when I edit a vote and type an expiry date, it is not kept: the date reads back as the current time. Second, Admin/Vote.aspx lists only the newest vote whose expiry is still ahead, so expired votes cannot be reached to edit or delete, and its title search does not narrow the list. The wanted outcome is that a typed expiry date is stored as entered. Admin/Vote.aspx should list every vote, expired ones included, and searching by title should return just the matching vote.

The vote test currently works around both faults. It posts an edit with chkIsExpires on but sends no tbxExpiresDate, and a comment explains that typed dates read back as the current time until ConvertHelper.ToDateTime is mended. It then forces ExpiresDate to 2099-01-01 with raw SQL so the vote shows on the list, because the list shows only the newest vote whose expiry lies ahead. That workaround hides two real bugs. The date conversion probably ignores or fails on the typed format and falls back to now. The list query probably filters by expiry and takes only the top row instead of listing the whole table.

I want to fix the causes, not keep the workaround. Mending the shared date conversion is better than parsing dates locally in the vote page, because articles and announcements go through the same path. That fits the other tests, which now expect the form to echo a stored date such as "01/02/2026 03:04:05". For the list, I drop the expiry filter and apply the title key from the search box. The "key" and "search1" field names come from the existing form.

The test should post "01/01/2020 00:00:00" and check that ExpiresDate starts with 2020-01-01. That date is already in the past, so it also proves an expired vote still appears. Then the test searches by the unique title and asserts exactly one Vote_Add.aspx?id= link. This shows the search filters the list and does not just return everything. Finally it takes the delete postback target from that row and checks that the row is gone.